Diagnostic logging across the View code-behind still goes through the old JalbeVanLogger wrapper, while the product and its logging now go by the HP Designjet Utility name. Subscription and close traces should go to the correctly named application logger, so logs are consistent and findable.

Today this view's constructor calls InitializeComponent, logs "Event Subscription - ColorCenterPaperPropertiesView.Closing" through JalbeVanLogger.Logger.Debug, and attaches the Closing handler. When paperViewModel is not null, it sets the DataContext, logs the ClosePaperPropertiesForm subscription through the same logger, and attaches a lambda that calls CloseForm. The problem is only the logger type. The rename applies across the whole View namespace: AlertsView, AutoUpdateView, the profile management and wizard views, and the synchronize-papers view all make the same call. So I change every call site to HPDesignjetUtilityLogger.Logger.Debug, keep the message text word for word, and leave the subscriptions alone.

I am not adding a compatibility alias. Keeping both names would leave two ways into the logger, and the old name would linger. I still need to check that HPDesignjetUtilityLogger exists and exposes a static Logger property, and I should search the rest of the project for leftover JalbeVanLogger references. A build that no longer references JalbeVanLogger is the main check. A test could confirm that opening this view writes the same Debug messages as before.